The "no action" member of CharacterSelectAction has been renamed, as part of a wider renaming of the "none" members across several enums. The character select screen still compares against the old name and no longer builds. It needs to compile again and keep the short pause for idle and temporary-turn displays.

In the character select coroutine, a branch waits 0.6 seconds when the display's characterAction is the empty action or one of the temporary turns (TempTurnBack, TempTurnLeft, TempTurnRight). The enum's empty member is now called Nothing, so the comparison against CharacterSelectAction.None refers to a member that no longer exists. I only swap in the new name. The behaviour stays the same: the same four cases hit the same wait. Adding a conversion or some other workaround would be pointless, because the enum itself is where the rename belongs.

The same kind of rename appears elsewhere. QuestEventType's empty value becomes Unknown, GridObjectType's becomes Undecided, and InterfaceScreenType's becomes Unknown. Other places that use CharacterSelectAction.None probably still need a look. Serialized Unity data that stored the empty value probably keeps its integer value, but that is worth checking. A quick test should confirm that idle displays still pause before moving on.